Label processing has three faults. In one carrier/customer branch of the PDF overlay code, the stamped sale-order and SKU text block is never closed, so it stays open when the page loop moves on to the next page. In the Liverpool ZPL rewrite, a line holding the first barcode marker is also run through the rest of the marker checks, so it can be written twice. And when a label page has no readable barcode, tracking-number extraction crashes instead of simply finding nothing. Labels should stamp cleanly, the ZPL should keep each line once, and pages without barcodes should be tolerated.

The overlay code stamps text with ShowTextAligned on the content byte object `over`, under per-customer and per-carrier branches. The branch that sets posx_border to 50 and posy_border to 20 writes two lines: the "SO: … | QTY: … + SKU: …" line and the "-seller_sku | Reference: …" line. It never calls EndText, so the text block stays open when the page loop continues. An unbalanced text block in the content stream can produce a malformed page or trip iText's state checks on the next BeginText. The fix is to call over.EndText() right after the second ShowTextAligned. That puts the close inside the branch that opened the block. Making the close shared after the whole if/else chain would change the other branches, which I would rather not touch. I should check where BeginText is called for this branch so the pairing is really one-to-one.

In the ZPL rewrite, each non-empty line is checked for a set of known markers. When a marker matches, a LIVERPOOL banner field is added after it. The check for the "^FO284,524^BY3^BCN,107,N,N,N,A^FV42067200^FS" barcode is a standalone if, and the else-if chain starts again with the MX2 marker. A line that matches the barcode gets its replaced version appended to cadenaZPL. Then it is tested again against the chain. The chain probably ends in an else that appends the line unchanged, so the line would appear twice. I need to confirm that trailing else before relying on it.

Joining the barcode check to the chain with "else if" makes each line take exactly one path. I prefer that to a continue after the append, because it keeps the loop in the same shape as the other markers. Order now matters: a line holding two markers only gets the first banner. That seems fine, since these markers are distinct fields that each sit on their own line.

For tracking numbers, each PDF page is rendered to PNG through ImageMagick. Then BarcodeReader.DecodeMultiple runs on the bitmap. DecodeMultiple returns null, not an empty array, when it finds nothing. Both foreach loops over `results` then throw a NullReferenceException. One loop is in the first pass and one is in the later pass that sets `encontrada`. One blank page or an unreadable label aborts the whole batch.

I will guard both loops with a null check on `results`, so a page without barcodes just yields no matches. In the second pass `encontrada` stays false, which already means no tracking number was matched. The _base64 assignment for the matching sale_order_id happens before the loop, so it is not affected. Swapping in an empty array with `?? new Result[0]` would do the same thing. The inline null check is simpler and leaves the types as they are. The carrier_id == 5 path with the "JJD" prefix keeps working inside the guarded loops.

Tests should pin down three things. The LIVERPOOL ZPL output contains the barcode marker line exactly once, followed by its banner. Lines with the MX2 and "1 of 3" markers still get their own banners. A PDF page with no barcode goes through extraction without throwing, and `encontrada` stays false for it. For the overlay, a multi-page label processed through that branch should produce a PDF that opens and holds both stamped text lines on each page.